Saving a workbook to XLSX changes the workbook itself: after the write, the last worksheet is removed from the collection. A second save, or any later use of the sheets, therefore sees one sheet fewer. The returned stream is also not rewound, unlike the one WriteXLS returns. The workbook and styles parts ignore the workbook's compression setting. Writing should leave the workbook untouched, return a readable stream, and apply the chosen compression to every part.

Right now, after `packageFile.Save()`, the XLSX writer runs `workbook._Worksheets.Remove(workbook._Worksheets.Count - 1)`. Its comment says it deletes a worksheet that was added temporarily. The XLS writer and another writer end the same way. If nothing appends a sheet earlier any more, this call deletes a real user sheet on every write. That is destructive, and the effect builds up across repeated saves. I still need to confirm where, if anywhere, a sheet is appended before writing, so that the add and the remove go away together and nothing appends without cleaning up. I'm taking the remove out of this writer and out of the other writers too. In the XLS writer, the merged-cell list is now rebuilt from the cells before it is written, so it no longer depends on state set up elsewhere.

In the same spot I set `stm.Position = 0` after saving. That way the XLSX stream behaves like the one from WriteXLS, and callers can read it straight away, including the encryption step that reads the zipped bytes from `stm`. Separately, `CreateWorkbookPart` and `CreateXmlStyleDocument` call `CreatePart` without a compression argument. I'm passing `workbook._Options.GetCompressionXLSX()` so that these parts follow the same option as the worksheet parts, which already take a compression value. Tests should cover several things. A round trip through WriteXLSX then ReadXLSX should keep the sheet names and count. Writing twice should not shrink `Worksheets.Count`. The returned stream should start at position 0.